Creating a folder path on a user's drive fails when the first folder has to go directly under the drive root. The parent lookup breaks because there is no prefix path to resolve yet. Top-level folders, and any nested path whose first segment is missing, should be created correctly.

When a path segment is missing, the code looks up the parent folder through Drives[userDriveId].Root.ItemWithPath(folderSearchPath). It then creates the new folder under that parent. folderSearchPath holds only the prefix walked so far. So for the first segment it is still empty. Addressing ItemWithPath with an empty path is probably not a valid request, and the lookup fails before any folder is created. Nested creation works only once some earlier segment already exists.

The fix is to branch on folderSearchPath.Length == 0 and read the root item directly with Root.GetAsync when the prefix is empty. Every other case keeps using ItemWithPath. I prefer this to faking a path such as "/" because the root request is the natural way to address the root. The existing null check on parentFolder still guards both branches. Tests should cover creating a single top-level folder and a multi-level path where nothing exists yet, and should check that the parent resolves to the root.